The client code that scans running Office windows and Excel instances through the Running Object Table has several problems. It leaks COM references to bind contexts, monikers and Excel application objects, so Excel processes can stay alive after the user closes them. A window caption can be cut short before it is matched against a wildcard caption pattern. When one Excel instance has no active window, every remaining instance is skipped. All running instances should be handled correctly, and each COM reference should be released once it is no longer needed.

Right now the window lookup reads the caption with `User32.GetWindowText(hWnd, windowInfo.Caption.Length + 10)`. That sizes the buffer from the pattern instead of the real title. A full-length read is what actually describes the window, so I'll call the overload that takes only the handle. I need to confirm that overload exists in `User32` and returns the whole text. The ROT loop is a different kind of problem. It creates a bind context through `Ole32.CreateBindCtx`, gets a display name, and then never releases the context or `moniker[0]`. When an Excel application is obtained but not added to `_activeApplicationCache`, it is also never released.

I'll release `ctx` straight after `GetDisplayName`, and release `moniker[0]` in a `finally` so it is freed even when the silent `NotImplementedException` path runs. For the application object I'll use the reference handoff the code already suggests. Once the object is added to the cache I set `excelApplication` to null, and the existing cleanup block that releases `workbook` then releases `excelApplication` only if it is still non-null. That way the cached instance stays usable and duplicates are freed. Releasing unconditionally would break the cached instances.

In the loop over the cached applications, an instance without an `ActiveWindow` currently gets `Interactive = false` and then a `break`, which abandons the remaining instances. That should be `continue`. The sibling Word/PowerPoint scanner gets the same bind-context and moniker release. It also gains a catch for `InvalidCastException` on non-workbook entries and a `PP11FrameClass` mapping, so the two files stay in step. Tests should check three things: a second Excel instance is still processed when the first has no active window, long captions match wildcard patterns, and no Excel process is left over after enumeration.